On the "Meus Tickets" page, the ticket list's item templates (bus ticket, ferry ticket, and ferry ticket with a scheduled departure) are not configured with a reference back to the page. Each row needs that reference so it can reach page-level state and commands. The page should set these templates up with the page as context. Its iOS large-title and back-button-title setup should keep compiling without ambiguity, as on the other ticket, student and login pages.

Right now `MeusTicketsPage` only calls `InitializeComponent`, sets the status bar colour, turns on the iOS large title and sets the back button title. The `MeusTicketsTemplateSelector` resource exposes `TicketOnibusTemplate`, `TicketBarcasTemplate` and `TicketBarcasHoraMarcadaTemplate`. Its `OnSelectTemplate` picks the bus template for `TicketOnibusMeusTicketsOutputArgs`. Otherwise it picks one of the two ferry templates based on `Embarque.HasValue`. Nothing gives those templates a reference to the page.

In the constructor, after `InitializeComponent`, I fetch the selector from `Resources["meusTicketsItemTemplate"]`. I assign each of the three properties a `DataTemplate` whose factory is a loader's `LoadDataTemplate`, with `parentValues` set to this page. That way every generated row carries the page as its parent context. The loader types are `TicketItemTemplate`, `ItemTemplateLoader` and one named `s`, whose meaning is unclear, so I'll check what each one actually loads. The selector becomes `partial` and loses its `OnSelectTemplate` in that file. The selection logic probably needs to live in the other part, and I still have to confirm it is there.

I also import `Xamarin.Forms.PlatformConfiguration`, where the `iOS` type used by `On<iOS>()` lives, and fully qualify `Xamarin.Forms.NavigationPage.SetBackButtonTitle`. That keeps the name from clashing with other `NavigationPage` types in the imported namespaces, and I apply it across the sibling pages, except the login page, which aliases `NavigationPage` to `Xamarin.Forms.NavigationPage` instead. A test should check that each ticket kind gets the right template, with the bus-versus-ferry split and the `Embarque` null-versus-set split for ferries. It should also check that the rows can reach the page.